The forms that use the shared razón social selector pass named arguments that do not match the helper's parameter names, and the names differ from form to form. The call sites need to line up with the helper's signature so the project builds and every form reads the same way.

This form calls SelectorRazonSocial.Elegida(lkpRazon, sinSeleccion: null) in two places: once after SelectorRazonSocial.Permite succeeds, and once behind SelectorRazonSocial.Leida when it works out which razón to pass to PagosProvisionalesService.ResolverRazonSocial. Other forms call SelectorRazonSocial.Cargar with conTodas: false or global: false. Named arguments only compile when they match the declared parameter names, so these calls have to use the helper's current names: pieza for Elegida, and soloActivas for Cargar in the other forms. I keep the same values, null and false, rather than switching to positional arguments. The names make clear at each call what the bare null or false means.

I still need to check that null for pieza and false for soloActivas behave the way the old calls did. Keeping a value under a new name does not prove the meaning carried over. In particular, false for conTodas may not mean the same as false for soloActivas. I also need to look for any other callers of Elegida or Cargar that still use the old names. A clean build is the main check. A test should confirm that with no selection the form still reaches the "no razón social" message, and that the grid is emptied when no razón can be resolved.